The two camera-transition coroutines in CameraTarget each copy their newPos parameter into a local tarPos before the loop. That local is only an alias and is never changed. A reader then has to confirm that the two names always hold the same value before trusting the lerp. The cleanup wanted is pure tidying with no change in behaviour. Each tween should read its destination straight from the parameter, the same way it reads camDist and camHeight. The other small cleanups across the project follow the same style of simplifying assignments.

Both coroutines start in the same way. They capture iniPos from transform.localPosition, set Vector3 tarPos = newPos, then capture iniDist and iniHeight from scriptSmoothFollow. Inside the while loop, transform.localPosition is lerped from iniPos to tarPos by t. The other targets (camDist, camHeight, camRot) come straight from parameters. Only the position target has a separate copy. newPos is never reassigned in either method, and Vector3 is a value type. So tarPos and newPos hold the same value for the whole coroutine, and the copy adds nothing.

I will remove the tarPos declaration in both methods and lerp toward newPos directly. I am not snapshotting the start values differently or changing the timing. The 0.8 s fixed tween, the t*2f and t*3f factors for distance, and the 300° rotation shift all stay as they are. The change is about naming only. I considered the other direction, which is to add locals for camDist and the rest so everything is symmetric. That would add more aliasing, not less, so I am not doing it.

The edge cases are mostly about captured state. iniPos must still be read once, before the loop, because it is live state that the loop itself changes. newPos needs no such capture. There is nothing to update elsewhere. The existing tweening behaviour is what a test or manual check should confirm. With the same inputs, the camera target should end at newPos when t reaches 1, and each intermediate frame should match what it did before.